Upper-left-corner measurement fails on glyphs whose pixel rows include fully blank rows, such as a "j" with its dot above the stem. The search should step past those empty rows and still return the right corner value, so characteristics stay reliable for such letters.

In the corner search, each row starts at tX = 0. If that pixel is unset, an inner while loop walks right until it finds a set pixel. Nothing bounds that walk by tWidth. On a row with no set pixels at all, like the gap between a j's dot and its stem, the loop runs past the row's end. That probably ends in an out-of-range read rather than moving on to the next row. The outer loop also stops on tY >= Height instead of tHeight, the local height the rest of the loop works with. I'll add tX < tWidth to the while condition and compare against tHeight, so a blank row just passes through and the search goes on below it.

For the test, I add "j" to the page in GlyphQueriesAfterProcessing, so the existing O and B checks still run. I'll add a comment there saying the j with its dot lands at sample index 4. I'll assert that GetUpperLeftCorner on that sample returns 6, which pins down that blank rows no longer end the search.